When a credit note is created from an invoice whose lines use more than one VAT rate, the shipping cost is counted under every rate instead of only under its own rate. The per-rate totals before tax, and the per-rate amounts including tax, are inflated, so the credit note no longer equals the invoice. An invoice with lines at 5.5 % and 20 %, a 10 % discount and 15.00 of shipping at 20 % should give a credit note with the same 149.38 total. Shipping should be counted only at its own VAT rate.

The sale document total before tax is built as COALESCE of the summed line totals, minus the global discount when _WithGlobalDiscount is set, plus the shipping cost when _WithShippingCost is set. The lines and the discount are filtered by activity and rate. The shipping part is not: ShippingCost.HT.ToString(false, _TempTable) is called with no FROM clause, so it adds the full shipping cost whatever _VatRate is. A StrShippingCost string with the shipping rate filter already exists but is never used. Its WHERE clause is also wrong: it compares the document table's [Id] with itself, so it would match every document rather than the outer one.

The fix has two parts. I give the subquery table an alias, ShippingCostDocument, and correlate its [Id] to the outer document's [Id]. Then I pass that FROM string to the ShippingCost.HT overload that takes one, with the arguments false, "", false, StrShippingCost, _TempTable. The same treatment is needed in the total-including-tax expression, which uses StrFromShippingCost and ShippingCost.TTC. That clause has the same self-comparison and the same ignored filter.

In that file the rate filter still names the unaliased table. Inside the subquery that name probably resolves to the outer row, which is the same document, so it should still be correct. StrRateVatShippingCost likely does the same and needs a look. When _VatRate is -1, no rate filter should be added, and the shipping cost must still come through once.

A test should build an invoice with two rates: 36.00 at 5.5 % and 90.00 at 20 %, a 10 % discount, and 15.00 shipping at 20 %. It should check that the invoice total including tax is 149.38. It should then create the credit note and check two things. Its lines should be 32.4 at 5.5 and 96.0 at 20, so the shipping appears only under 20 %. Its total including tax should also be 149.38.